When a career save is applied over the shipped database, players who have left play (retired or deleted) remain in the players table, along with their squad, season-stat, league and eligibility rows. The decoder needs to tell such a save from one that merely leaves some players unloaded, so it can drop only truly gone players.

The live record reader parses the players table and role ratings, but nothing tells me whether a save's players table is complete. A shipped player missing from the save is ambiguous: he may be out of play, or the save may simply not load him. Without a way to tell these apart, the decoder cannot safely remove anyone. Section 22 holds the person index's extent, and a row there with Ifll set to 1 marks a save that carries every named person in play. So I am adding a small predicate beside the other readers that reads section 22 through DatabaseTables.Read and checks for any such row.

The decoder can then remove missing shipped players, and their dependent rows, only when the predicate holds. A save without section 22, or without any row where Ifll is 1, must fall back to keeping everyone. The save format summary needs section 22 listed. A test should apply a one-player save over a two-player game and check that the missing player and his second-nation row are gone while the other player's rows stay.